Two wrong outfits show up on the character customization screen. First, take a jacket that removes the hands, then unequip a piece whose condition "9|true" had put hands on. Slot 9 should stay empty, but it should not come back. Second, a new Ninja member wears no pants, so the ninja shoes should load their second variant, Ninja_Shoes1. Both should render correctly.

The existing jacket test equips the biker jacket and checks that slot 6 holds "biker_jacket_slot" and slot 9 is null. Then it unequips and checks that the torso is restored. It never checks what happens when a piece carrying the "9|true" condition comes off after the jacket has already cleared the hands. My guess is that the unequip path in the UMA character re-applies or restores the conditioned slot blindly. It should respect the current state. I'll add that step in place: call Unequip on HG0002's slotRecipe with "9|true" and assert that slot 9 is still null. That way the jacket's effect survives.

The second gap is the variant choice for shoes. The shoe recipe probably picks its variant by looking at what is in the pants slot. With slot 7 empty, it likely falls back to the wrong default. I'll add a NINJA constant set to 13 next to TYLER and ALLIE. I'll also add a test that starts a new player and adds that member as "Kage" through AddMember. Then I'll open the screen and pin down two things: slot 7 is null and slot 8 is "Ninja_Shoes1". The fixes themselves belong in the UMA and customization code, which I still need to look over.